Document translation treats every outcome except an explicit failure as success. If the service finishes with a status such as cancelled or validation failed, the caller still receives the destination file path and a charged-character count, as if the translation had worked, even though nothing may have been downloaded. Logging of per-document errors can also crash when a document carries no error details. Separately, the supported-languages cache can be left half-filled if building it throws partway through. Only a succeeded translation should produce a result; every other status should surface as a server error.

After polling, the translation method throws `TranslationError` with `ServerError` only when `translateOp.Status` equals `DocumentTranslationStatus.Failed`. Any other final status falls through, and the method builds a `DocumentTranslationResult` from `destinationFile` and `GetChargedCharacters`. The comment right above that return already admits this can happen with no download. The fix is to reverse the check so that anything not `Succeeded` throws. The reverse check is better than adding more named failure statuses one at a time, because it also covers statuses added to the enum later. The `finally` block still deletes both containers, so cleanup does not change.

Throwing on more statuses means `GetDocumentErrorCodeAndMessage` now runs for outcomes that may have no per-document error. Its own comment says statuses other than Succeeded are logged through `Error`, "including statuses that may carry no error details." It dereferences `document.Error.Code` and `.Message` directly, so a null `Error` would throw a `NullReferenceException` and hide the real `TranslationError`. Switching to `?.` logs empty values instead. I should check what else the helper builds from `Error` when it forms its returned string, because that part may need the same guard.

For supported languages, the code currently assigns `_supportedLanguages` to a new dictionary before filling it. Keys are lowercased, so two keys that differ only by case make `Add` throw partway through the loop. That leaves a partial cache, which the caching path probably treats as valid. Building the dictionary in a local variable and assigning the field only at the end keeps the field unchanged if the loop fails. Tests should check three things. A cancelled or validation-failed status should produce a `ServerError` rather than a result. A document with a null `Error` should not crash the logging. A response with keys colliding by case should leave `_supportedLanguages` unset.